The parameter-scanning form is cluttered with needless conversions and awkward variable handling. Values are converted to the type they already have. Loop variables are declared outside the loops that use them. The error-code lookup type is reached through a local alias instead of its own name. This makes the code harder to read and review, and it hides what types are actually involved. I want this tidied so the intent is obvious, with no change in behaviour. Selecting a parameter, filling the list, and showing error messages after a failed scan must all work exactly as before.

Right now the list-filling loop declares `object o` once per row, outside the per-column loop, and reassigns it for every column. Only the inner loop uses it. In the selection handler, `listParametry.SelectedIndices` is walked with an `object` iteration variable. That variable is copied into a second outer `object o` and then passed through `Convert.ToInt32` to get `_indexList`. The handler then wraps `SubItems[1].Text` and `SubItems[2].Text` in `Convert.ToString`, even though `.Text` is already a string. In the four failure branches, `errorNumber` goes through `Convert.ToInt32` before reaching `cisChyba.GetErrText`. The owning form also reaches `CisChyba` through a `using _CisChyba = ...` alias, which adds nothing over the real type name.

I'll scope `o` to the inner loop. I'll iterate the selected indices as `int` directly, because the collection holds indices and the explicit cast in `foreach` unboxes them. I'll assign the `.Text` values straight through, since `Convert.ToString` on a string returns the same reference. I'll pass `errorNumber` as is. That last step only compiles cleanly if `errorNumber` is already an int, or a type `GetErrText` accepts, at each of those call sites. I still need to check its declaration in all four methods before dropping the conversion. In the other form I'll remove the alias and use `CisChyba` in the field, the `cisChyba` property, and the constructor.

I could also rewrite the selection `foreach` as a direct `lst[0]` access guarded by a count check, since only one row can be selected. I'm leaving the loop shape and its early break alone because this is meant to be a readability pass, not a behaviour change. The `Convert.ToInt32` on `SubItems[0].Text` stays, because that one really parses a string and is still needed.

Edge cases are few. If nothing is selected, the loop body never runs, as before. A null `.Text` would pass through either way. Non-numeric ids still throw from the remaining `Convert.ToInt32`. For testing, I want to pin down three things. Selecting a row still sets `_idCteckaParametru`, `_nazevParametr` and `_hodnotaParametru` and pre-fills `txtCarKod` with any existing value. The list still shows every column of every row. A failed scan still beeps and shows the same `GetErrText` message for a given error number.